In the world boss panel, floor entries left over from an earlier fill of the floor list can stay on screen after a refresh. On first open, the panel can also fail when the selected floor index does not match any built entry. The floor list should show exactly the current floors. First open should work without error.

When refreshing the floor list, the code tracks how many entries it has filled in `count`. It then hides the spare items in `cacheLayerItems`, but the hiding loop starts at `dic_WorldBossInfo.Count`, not at `count`. If fewer entries were filled than the dictionary holds (the fill loop probably skips or stops on some floors), the cached items between `count` and the dictionary size stay visible with stale data. The fix is to start hiding at `count`, because that index is exactly the first unused cached item. The matching loop in `SupremeBossPanelData` gets the same correction to start at `index`.

On first open, `ClickSelecLayer` sets `layerIndex`, and then `cacheLayerItems[layerIndex]` is indexed directly. That index may be negative, or past the end of the list if no floor was chosen or the list is shorter than expected. I guard it with a bounds check and simply skip the centering in that case. A test should fill fewer floors than the dictionary holds and check that the items from `count` on are hidden. It should also open the panel with an out-of-range `layerIndex` and check that no exception is thrown.